ComboCollection only pushes items into the underlying ComboBox's Items. Its own collection state stays empty. Count, Contains, IndexOf and access through the non-generic IList interface therefore don't reflect what was added, inserted, removed or replaced. Callers have to reach into ItemsBase to learn what the collection holds. The collection should report its own contents consistently with the combo box after every mutation.

Add, Insert and Remove write only to ItemsBase and then raise UpdateItems, and the indexer setter writes only to ItemsBase. The class probably builds on a base with an InnerList, perhaps CollectionBase. Members that read from that list, such as Count, Contains and the IList indexer, still see nothing. That is why the example reads items.ItemsBase.Count and the tests check box.Items directly. Adding a separate count or a lookup into ItemsBase would fix one member at a time. Mirroring every mutation into InnerList fixes all of them at once and keeps the base-class behaviour valid. Add keeps returning the index from ItemsBase.Add. The indexer setter assigns to both stores in one expression.

The tests should stop going through the ComboBox and assert on the collection itself. They should cover items.Count after adds, an insert and a remove, Contains after removal, and ((IList)items)[1] after indexer assignment. I want a duplicate Add of the same item in there, so Count counting it twice pins down that both stores keep duplicates. The example should read items.Count instead of ItemsBase.Count. Whether the two orders can drift, for instance with a sorted ComboBox, still needs a look.